The routing comparison summary says "Project 1 used pipe/duct types are present and matched in Project 2." whenever no matched entry has warnings. That includes the case where nothing matched at all. For example, an empty host shows this message even though none of the link's pipe types exist there. The summary should claim a full match only when one really exists.

In the Summary getter, once Entries is non-empty, the only thing that picks the "present and matched" message is MatchedCount == 0. MatchedCount seems to count entries with warnings, judging by the existing comment. A comparison where every entry is mismatched also has MatchedCount at zero, so it falls through to the same reassuring text. The fix is to also require MismatchedCount == 0 before returning that message, and to update the comment to say this branch runs only when everything is matched and nothing has warnings. When mismatches exist and MatchedCount is zero, the getter then reaches the formatted-count text. That text may read oddly with a zero count, which I should check, but at least it no longer claims a full match.

I also need to confirm that MismatchedCount gets filled in during CompareDocuments. The test should compare an empty host against a link with pipes. It should assert that MismatchedCount is 1 and that Summary does not contain "present and matched".